The pet info menu can register its user-data-changed and control-method-changed handlers more than once. Initializing the menu again adds the subscriptions a second time, so RefreshUI and the control-method handler run several times for one event. RefreshUI can also start a fresh initialization while one is still running, because the menu is not yet marked initialized. The menu should keep exactly one subscription per event, however often it is initialized, and should never start a second initialization while one is in progress.

InitAsync is a coroutine. It sets IsInitialized only at its very end, after it sets up the avatar and subscribes RefreshUI to GWGameState.Inst.OnUserDataChanged and OnControlMethodChanged to GameController.OnPrimaryControlMethodChanged. Both RefreshUI overloads call Init whenever IsInitialized is false. So a user-data event, or any other RefreshUI call, that lands while InitAsync is still in progress probably starts a second initialization. A plain re-init does the same thing. Each pass adds the handlers again, and the existing comment even admits that calling Init again adds them a second time. OnDestroy removes only one copy.

I want two independent guards. For the subscriptions, I unsubscribe both handlers right before subscribing them. Removing a delegate that was never added is harmless, so this keeps exactly one registration whatever path led here. Tracking a "subscribed" bool would also work, but it is more state that could drift. For the re-entrancy, I add an InitRunning flag. It is set at the top of InitAsync and cleared next to IsInitialized at the end, and both RefreshUI overloads skip Init while it is true. One edge case: if the coroutine is stopped or throws partway, InitRunning stays true and RefreshUI will never re-init. That is worth noting, but it does not block this change.

A test should call Init twice, or trigger OnUserDataChanged during the first InitAsync. It should then check that a single OnUserDataChanged event calls RefreshUI exactly once, and that Init is not entered a second time while the first pass is still running.